The XML doc comments in the fee schedules controller still carry internal planning labels, such as a "Sprint H.1" tag and a "per KRD" reference. These mean nothing to API consumers and will go stale. Remove them and keep each description of what the endpoint does.

The summary comments on FeeSchedulesController and its endpoints mix two things. They describe what the code does, such as cloning a schedule with a +5% multiplier default or listing unique states for a State + Category dropdown. They also carry project-tracking tags: "Sprint H.1:" appears in the class summary and in the clone endpoint summary, and "per KRD" trails the GetStates summary. These comments probably end up in generated API documentation, where sprint names and document acronyms are noise and age badly.

I will strip only those labels and leave the functional wording as it is. The comments should read as plain descriptions, for example "Clone fee schedule for modification - Fee Reduction Clone". I am not rewriting the docs more broadly, because the goal is only to drop planning references. Nothing in the code changes, routes and attributes stay as they are, and no test covers this. Other files may have similar tags, but this pass covers this controller only.